The WinForms control classes in the Internal namespace (modal button, buttons, labels, list box, tree and others) derive from a base named w4Z. Their GetMetaClass return type is R4T.MetaClass. These names are opaque, which makes the hierarchy hard to follow and maintain. The base types should have descriptive names so readers can see what each class extends.

PvlModalButtonWinForms extends w4Z and implements IGIS_PvlModalButton. It overrides GetMetaClass to return an R4T.MetaClass, and its nested MetaClass derives from w4Z.MetaClass. The other WinForms controls follow the same pattern: TreeWin, DRAROVEL_PvlListBox, GroupBoxWin, PvlLabelWinForms, PvlIconButtonWinForms, PreviewPanelWin, PvlButtonWinForms and PvlCheckBoxWinForms. From how they are used, w4Z is probably the shared control base and R4T the native-object base whose MetaClass is the root descriptor. Their names say nothing about that. I am moving to PvlControlWinForms for the control base and PvlNativeWinForms.MetaClass for the root metaclass.

This is a pure rename. Constructors, doCreate and every other member behave as before. The renamed base types must exist before these subclasses compile. Every subclass has to switch in the same step, including files I am not editing right now, so a leftover reference to w4Z or R4T anywhere in the project still needs a search. The compiler is the main check here. A test should confirm that GetMetaClass still returns the class's own shared MetaClass.Instance.